At a door visit, a dialogue node whose texts entry holds only gotoKeywords shows no reply options. Its turn can then run out on the timer and leave the player stuck, or end the visit, before they can answer from the diary. Such a turn should stay open past its timer, and a diary keyword should still answer it. The chat screen needs the same behaviour.

A texts entry that carries only gotoKeywords has no option text, so the door shows zero options. It should hand the player over to the diary instead. The risk is the turn timer. When it fires, the conversation should not end and should not pick some default, as long as the keyword node has no "none" entry to fall back on. I still need to check how the door and chat controllers treat an empty option list when the timer expires. The likely cause is that they treat "no options" like a finished turn or a timed-out pick. The chat side gets a matching test, and it removes "none" explicitly to pin down that the timer picks nothing.

The door test should build a visit whose node 1 has texts holding only gotoKeywords pointing at node 2. Node 2 holds a single "key" keyword that goes to a closing line. The test clicks the door and waits for the diary to open. It then asserts the door has no options, runs well past the timer, and checks the conversation is still active. Clicking the "key" keyword must put the player's line on doorSoundMe. After that, the visit must close with the other party's reply on doorSoundOther.